The run's totals are wrong when a player comes through the tutorial. Damage taken and time spent in the tutorial should not count, so stage01 should start with zero damage and its timer should run from its own load. The weapon menu should also keep working when a pick beyond the end of its list is made.

The menu test sets the Weapons dropdown to 2 and checks that nothing is bought with 499 fragments. I want it to pick 3 instead, which is one past a three-entry list of machine gun, sniper rifle and grenade launcher. The dropdown probably clamps that to the last entry. The purchase should still be refused, the fragments should stay at 499 and the right hand should keep "machinegun". For this to mean anything, the scene builder has to give the dropdown real options, because today it probably has none.

The gate test only checks that walking into the gate loads stage01. The Manager probably counts totals in the tutorial as well and carries them into stage01. I'd rather mark the tutorial as practice where the scenes are built than reset the counters when the gate is crossed. That way the tutorial never adds to the totals at all. The test should take 100 damage in the tutorial, then walk for 1.5 seconds. It should then assert that total_damege is 0 and that total_time is between 0.5 and 0.7, which shows the clock started at stage01's load and not at the tutorial's.